When a Lex id has no local record yet, the service builds one typed as a Book. Across the rest of the service, Lex-sourced documents are handled under the LexDocument type. These auto-created records should be created as LexDocument instead, so that they get the right assigned fields and are treated like other Lex documents everywhere else.

Right now, when the lookup by Lex id finds nothing, this method builds a MetaDocumentVO whose type is MetaDocumentType.Book. It fetches assigned defined fields from Prototypes.GetAssignedDefinedFields with that same Book type, saves the record and returns it. The rest of the service now uses the names LexDocument, LexDocumentPrototype, SollalorDocument and SollalorProject. The prototype/document mapping switches know LexDocument, so a Book record probably never matches them. The setup indexing also skips only LexDocument and SollalorProject, so a Book record might get indexed when it should not.

I'm switching both places to MetaDocumentType.LexDocument: the record's type and the type passed to GetAssignedDefinedFields. If the two differed, the fields would come from a different prototype than the record's own type. I'll also fix the comment that still says "Book". I still need to check whether records already stored as Book need migrating, and whether Book is referenced anywhere else. A test should create a record for an unknown Lex id and check that its Type.PrimaryType is LexDocument, that its fields come from the LexDocument prototypes, and that a second call returns the saved record.